The helper that loads test log bytes in upload-detect mode has a date-stamped name that says nothing about its job, which makes the code harder to follow. Give it a descriptive name and tidy its body, with no change in behaviour.

Test20190111 opens the given file with a StreamReader using Encoding.Default. It parses each trimmed line as a byte into a List<byte>, decodes the collected bytes as ISO-8859-1, and returns the resulting string. The name only records a date, so when it is called in the IsDetectUploadMode branch, a reader cannot tell that it is loading log data from a test file. I want a name that says exactly that. I also want to drop the throwaway local p and return the decoded string directly.

This is purely a rename plus an inline return. Parsing, trimming and the encoding used stay the same, so a line that isn't a valid byte still throws from byte.Parse as before. The hardcoded desktop path at the call site is left alone. Within this file the only call site I know of is in the upload-detect branch, and that one needs updating. Since the method is private, no other file should reference it, but a quick search is worth doing. No new test is really needed, though a check that a file of byte values decodes to the same string would pin down the behaviour.